Power and collision code across the project hardcodes raw layer mask numbers such as 65536, 32768 and 1024 for enemy, knight and ground targeting. These are opaque and easy to get wrong. Targeting should refer to named layer masks so intent is clear and changes stay consistent.

IceRainPower picks each falling shard's spawn point with CombatEnemyUtil.GetRandomZoneTarget, passing the caster, m_RainRadius, the literal 65536 and m_IceShardHeight. That number is the enemy layer mask (bit 16). The same literal, along with 32768 for the knight and 1024 for the ground, is repeated in MaceRainPower, IncineratePower, PowderKegPower, PruneJuice, MusicBox, PowerUtil.GetTargetLayer and others. Some of these have comments that exist only to explain the bit. If a layer ever moves, every copy has to be found and fixed by hand, and a typo would compile without complaint.

I'm replacing every literal with a named mask constant, cast to int where the APIs take an int, so each call site says what it targets. The value stays the same, so ice rain still searches the same enemy zone. A test, or a quick check, should confirm that the enemy, knight and ground constants evaluate to exactly 65536, 32768 and 1024, so nothing changes at runtime.